In the Search panel, text typed into the search box is only searched properly if the user first clicks the box with the mouse. A user who tabs into the box from the keyboard and types a name such as "c.t" does not get the matching files in the results. Keyboard users should get the same results as mouse users. The box should work the same however it gets focus, so the search works without a mouse and users do not get confusing empty results for text that plainly matches a file.

In the search control, the box's preparation work lives in txtBxSearch_Click, and that handler is wired only to the box's Click event. Focus that arrives any other way, by Tab or by a programmatic Select, skips it. Whatever it does, probably clearing a hint or resetting state before the user types, never happens, so the typed text is not searched the way it is after a click. The fix I want is to also run the same handler when the box gets focus, through its Enter event. That keeps one code path rather than copying the click logic into a new focus handler. A mouse click fires both Enter and Click, so the handler may run twice. I still need to confirm that txtBxSearch_Click is harmless when it runs again.

The test helper InSearch always calls txtBxSearch_Click directly through reflection. That hides exactly this bug, because every existing test behaves as if the user had clicked. I'll give InSearch an optional flag, on by default, so the existing tests don't change and a new test can skip the simulated click. The new test checks the Docs folder and focuses the real TextBox (txtBxSearch) with Select(). It then searches "c.t" and asserts that Search returns nothing (probably no alerts) and that the data source holds exactly the row "c.txt".

One edge case: Select() raises Enter only if the control can take focus. That should hold inside Dmg.InWindow, but if the test passes while the bug is still there, that is the first thing I'll look at. The test has to show that focusing by keyboard alone gets the same single match a click would. That means a single row, c.txt, and not d.txt, which the broader "txt" test also finds.